When a script names a picture, music track or sound effect that does not exist, the game should stop with the usual error box for a missing file. Today only missing pictures do this. A missing music track silently returns nothing, and a missing sound only fails later, when it is played. Separately, packed pictures can break because their data is released while the image still uses it.

For music and sound, when the packed content does not have the file, the lookup falls back to FindFile inside a try whose catch calls Program.Throw with a FileNotFoundException. FindFile returns null when nothing is found instead of throwing, so the catch never runs. The music path hands back null with no error box. The sound path builds a SoundPlayer around a null path, which does not complain until it is loaded or played. The simplest fix keeps the existing catch as the single place that reports the error: turn a null from FindFile into a thrown FileNotFoundException right there. Adding separate null checks after the try would repeat the message-building code. The catch probably returns null after reporting, so the sound wrapper's Play has to tolerate a null player rather than crash after the error box.

For pictures, the packed bytes are wrapped in a MemoryStream inside a using block. Image.FromStream reads from its stream for as long as the image lives, so disposing the stream early can break later drawing. I will leave the stream open and add a comment saying why. Tests should check that a missing MUSIC or SOUND ends in the error box captioned with System.IO.FileNotFoundException, just as BG does, and that the process exits with code 0.